When the selected system device has no symbol path, the view model sets SymbolPath to the literal text "No Symbol file found". Anything reading SymbolPath then sees that message as if it were a real path. An absent path should stay empty (null) so consumers can tell it is missing.

Right now, when the explorer's SelectedDevice changes, the handler reads the device from Content cast to ISystemDeviceExplorerUserControl, not from the sender. If the device's SymbolPath is null, empty or whitespace, the handler stores the text "No Symbol file found" in SymbolPath. That mixes display text into data. Any code that loads the symbol file, or that checks whether a path exists, gets a sentence instead of a missing value. The fix is to store null in that case and leave any placeholder wording to the view, for example through a fallback or target-null value in the binding. The null-conditional chain already covers a missing control or device. I still need to check bindings and other readers of SymbolPath, because some may have relied on the placeholder string.

SymbolPath raises no change notification, and this change keeps it that way, so the view may not refresh either way. A test should pin down three things. A whitespace-only symbol path yields null. A missing selected device yields null. A real path passes through unchanged.